The stamina cost getter can throw when a bonus period ends at the wrong moment. It checks whether a bonus is active and then fetches the bonus with a second, separate clock read. Cost should always be either the discounted or the normal value, never a crash.

Right now StaminaCost calls IsBonus() and then CurrentBonus(), and each reads the clock on its own. If the bonus window closes between the two reads, IsBonus says yes but CurrentBonus returns null. Dereferencing staminaDownRate then fails. The cause is two reads of time-dependent state that are assumed to agree. I'll call CurrentBonus() once, keep the result, and branch on whether it is null. That way the check and the use see the same moment. I'm not adding a lock or passing a captured time into both methods, because one call already gives a consistent answer and keeps the getter simple.

The truncation behaviour stays as it is: the (int) cast after multiplying by (1 - staminaDownRate), so 15 with rate 0.5 still gives 7. Other places that pair IsBonus with CurrentBonus probably have the same race and need a look. A test should stub the clock so a bonus is active, inactive, or ends between calls. It should check that the discounted value, the plain staminaCost, and no exception are returned in each case.